In the map mouse handler that turns the pointer position into latitude and longitude, the variable holding the arc distance from the longitude-0 point on the same latitude is called Longitude2. The name suggests a second longitude, which it is not. The formula is already hard to follow, and the variable should be renamed to say what it actually holds so the code is easier to maintain.

The handler gets a Location from pMap.XYToLocation. It finds Latitude from the distance to locNorthPole, scaled by halfEarth. It then asks pMap.Distance for the arc between GetLocation(Latitude, 0, 1.0) and the pointer, and stores that in Longitude2. That value is a distance along the globe, not an angle. It only becomes a longitude after the spherical law of cosines: Acos of (cos(arc·π/halfEarth) − sin²lat) / cos²lat, with the sign applied separately. The comment already calls it "the arc distance from the point on the same latitude at longitude 0", so I name it arcFromMeridian and update that comment and the expression inside Math.Cos to match. No arithmetic changes. The known edge cases stay exactly as they are: the divisor is zero at ±90, and Acos returns NaN when the ratio goes outside ±1, which the labels then display. I am not fixing those here.

The variable is local to this method, so nothing else refers to it. In the same cleanup I give the raise_TimeSelected and raise_FormClosed helpers in the other form conventional sender/e parameter names in place of i1/i2. That is also behaviour-neutral. No new test is needed. Any existing check that mouse coordinates map to the same latitude and longitude should pass unchanged, including the NaN output near the poles.